The memory game cannot be built or run as a managed program. The entry module declares its allocation, free and startup routines as extern with no bodies, and nothing starts the form. The game should launch from a normal entry point and manage tile storage itself.

Right now Module declares delete, @new and _WinMainCRTStartup as extern with no implementation. WinMain already runs MemGameMainForm through Application.Run, but nothing calls it. Tile storage goes through @new and delete; TileLayout's __dtor frees tileStatus with Module.delete. With these left extern, the program has no working entry and no allocator. I'm giving @new a Marshal.AllocHGlobal body and delete a Marshal.FreeHGlobal body, so each buffer is freed by the matching call. The raw-pointer code that touches tileStatus, such as cover, uncover and the int-sized offsets, keeps working against unmanaged memory.

I'm not moving the tile buffer into a managed array. That would mean rewriting every pointer access. For startup, _WinMainCRTStartup calls WinMain and returns 0. A [STAThread] Main calls it, because WinForms needs an STA thread. The (int) cast on the uint size is fine for board sizes. Tests should confirm that a fresh form shows a covered 7×6 board and that restarting or changing the game frees and reallocates tiles cleanly.